UI tests in the selrorex test suite are flaky under Mono. Today each test starts a fresh STA thread with its own Windows Forms message loop. On Mono, though, posted work only lands reliably on the thread that first used the synchronization context, so later tests in the same run can hang or misbehave. Also, a form under test that calls Application.Run itself, as a program's main window does, ends the test's loop early. Tests need to run their async bodies on one stable UI thread whose loop survives such exits, with the same timeout and error reporting as now.

Right now Ui.Run spins up a new background STA thread for every test. That thread installs a WindowsFormsSynchronizationContext, starts a Timer that calls CerrarMensajes every 100 ms, posts the async body, and calls Application.Run on an ApplicationContext. The body closes the open forms and calls ExitThread, and the caller joins the thread with the seconds-based timeout. The trouble is Mono's WindowsFormsSynchronizationContext: it posts through one static control created on whichever thread used it first. Once the first test's thread is gone, later contexts post to a dead or foreign thread. A second problem is a window under test that runs its own Application.Run. When that window closes, the loop ends, and with it the test's loop.

I want one lazily created UI thread that lives for the whole run. A static contexto holds the captured SynchronizationContext.Current, and a ManualResetEventSlim lets the first caller wait until the thread has set it up. The thread keeps the CerrarMensajes timer running and loops forever calling Application.Run on a fresh ApplicationContext, so any nested or program-driven exit just restarts the pump. Run then posts the body to that shared context and waits on a per-test ManualResetEventSlim instead of joining the thread. On timeout it throws TimeoutException with the same message, and errors are rethrown wrapped as before. The timer is never stopped now, which seems fine because it only dismisses message boxes.

Hilo() is not guarded by a lock. That is probably fine only if tests using Ui don't run in parallel, so the xunit parallelism setup still needs a look. A test should show that several Ui.Run calls in a row all complete, including a case where the form under test ends a message loop, and that failures still come back as exceptions.